There is no way for code that changes an RPG character to record those changes as commands for the game room to apply. The room needs a per-character queue of pending update commands, with optional data and named variables. The room then saves the character and clears the queue.

RpgCharacter holds identity, zone and stat data. Nothing on it records what has changed, so the room cannot tell what to persist or forward. I'll give it a public IList<Command> UpdateCommands property, documented as cleared by the room after it saves. I'll add a helper, AddUpdateCommand(name, data, vars), so callers don't build Command objects by hand. The list starts null, not empty, presumably so idle characters carry nothing extra when serialized. So the helper creates the list lazily. It copies each variable through Command.SetVar rather than assigning Keys/Vals directly, which keeps Command's own encoding of variables in charge.

Edge cases: a null vars dictionary, null data, and the first call on a fresh character. I still need to check that the protobuf model handles the new list property. I also need to check that the room code actually reads and clears it. A test should queue two commands and check that names, data and vars survive in order.